In the shock weapon's fire routine, the flag that decides whether the impact particle effect spawns reads backwards: when it is true, no impact effect is created. That confuses anyone reading or changing the hit logic. The code should state its intent plainly, with identical behaviour.

Right now `particleImpactEffect` starts as true. It is set to false only in the final else branch of the hit handling, and `CreateShockImpact` runs only when the flag is false. So a true value actually means "don't spawn the impact". That is the opposite of what the name suggests, and it is an easy trap for whoever next edits the branches under `result.hitBody`. The beam from `weaponTipLocator` to `finalHitPos` is created before any of this and is not involved.

I could flip the semantics instead: start the flag false, set it true, and test it directly. But that means touching the initial value, the assignment and the condition, which gives more room for a slip that changes when the effect appears. Renaming it to `skipImpactEffect` keeps every value and branch exactly as it is, and the negated check now reads correctly. A test, if one is written, should confirm the impact effect still spawns only on the path through that else branch and not on the other branches.